The level generator code builds several transforms from spelled-out zero vectors and zero-angle rotations, such as Quaternion.Euler of all-zero angles and new Vector3 with zero components. These make the mesh-building and level-setup code harder to read, because a reader has to check each literal to see that it means "no offset" or "no rotation". I want these spots to say what they mean using Unity's built-in identity and zero values, with no change to the generated geometry or level layout. That keeps the code consistent with nearby lines that already do this.

In the level setup routine, the starting matrix is built with Matrix4x4.TRS using Vector3.zero, Quaternion.Euler(0f, 0f, 0f) and Vector3.one. The starting position is a new Vector3 of three zeros. In Straight, the per-vertex lambda calls m.SetTRS with Quaternion.Euler(new Vector3(0f, 0f, 0f)). The two curve builders call m.SetTRS with new Vector3(0f, 0f), using the two-argument constructor, which leaves z at zero. Nearby lines already use Quaternion.identity and Vector3.zero, for example the trm and mr SetTRS calls. So the file mixes both styles, and the literal forms hide intent.

The fix is to swap each one for its named equivalent: Quaternion.identity for zero-angle Euler rotations, and Vector3.zero for all-zero vectors. Quaternion.Euler with all zeros gives the identity quaternion, possibly differing only in floating-point representation, so the result should be the same in practice. new Vector3(0f, 0f) and new Vector3(0f, 0f, 0f) are both exactly Vector3.zero. I'm choosing this over caching a static identity matrix or pulling the SetTRS setup out of the lambdas. That would be a bigger structural change for a readability cleanup. It would also move allocation and lifetime concerns around code that runs per vertex. A side benefit is that the Straight lambda no longer builds a throwaway Vector3 or calls Euler on every vertex just to get identity. I don't touch the rotations with real angles, such as the f * z and y * yr ones.

There is nothing to change in callers, since no signatures move. A check should show that the generated level is unchanged for a fixed seed. That means the same vertex positions from Straight and the two curve builders, the same starting matrix and position, and the same minimumY. Comparing meshes before and after, within float tolerance, would confirm that the identity substitution has no visible effect.